The integer-to-string formatting helper in QuaneRen gets negative numbers wrong. It outputs only the last digit with a minus sign, so -123 comes out as "-3". Negative values should format as their full magnitude with a single leading minus sign, and positive output should stay as it is.

The loop builds the string by prepending `_integer1 % 10` to `helperStringBuilder_` and breaks when `_integer1 < 10`. For a negative value, that condition is true on the first pass. In C#, the remainder of a negative number is also negative. So -123 prepends "-3" and stops immediately. I record the sign first. Each digit then goes in as `Math.Abs(_integer1 % 10)`, and the loop stops only when the value is strictly between -10 and 10. After the loop I prepend a single "-" when the original value was negative. That way the sign lands in front of everything the loop builds, including whatever the `cnt` counter drives in the part of the loop body I'm not changing.

I deliberately don't take `Math.Abs` of the whole input up front. That overflows on `int.MinValue`. Taking the absolute value of each remainder never overflows. A test should cover 0, 9, -9, -10, -123, a negative value long enough to reach whatever `cnt` triggers, `int.MinValue`, and a few positives to confirm their output is unchanged.